The activation time getter on `Model` throws a NullReferenceException when the stored `activeteTime` value is not a GXDateTime, such as a plain DateTime or a date string. It should read those values as well, parsing them from their text. It should still return DateTime.MinValue when nothing is stored.

The getter returns DateTime.MinValue when `activeteTime` is null. Otherwise it casts the field with `as GXDateTime`, reads `.Value`, turns that into a string and runs it through DateTime.Parse. The as-cast yields null for any other stored type, so reading `.Value` throws, and the existing comment admits only GXDateTime may be stored. I would rather have the getter accept what is stored than keep every writer limited to GXDateTime. So I keep the cast but use a null-conditional read of `Value` and fall back to the raw `activeteTime` object with `??`. The result is then stringified and parsed as before.

GXDateTime values behave as they do now, and null still maps to MinValue. A stored object whose text is not a valid date will still make DateTime.Parse throw. That case stays out of scope, but a test should cover GXDateTime, DateTime, a date string and null. The setter probably needs a look to see what types it actually stores.